On systems that cannot create message-mode named pipes, the add-in's IPC server never starts, so the link with the spreadsheet-functions add-in is silently unavailable. The link should work on those systems too, with requests still served one after another and replies reaching the client intact before the server disconnects.

Right now RDACommsIPCServer creates its NamedPipeServerStream with PipeTransmissionMode.Message and calls WaitForPipeDrain directly, both after WaitForConnection and before Disconnect. Where message mode is unavailable, constructing the pipe throws PlatformNotSupportedException. ThisAddIn catches that around EnsureServerStarted and gives up on the link. WaitForPipeDrain is probably unsupported in the same places, so fixing only the mode would just move the failure. Rather than catching the exception and dropping the link, I want to pick the transmission mode and the drain behaviour in one place, a shared Protocol, so server and client agree. Once the server starts everywhere, the try/catch in ThisAddIn can go.

The client side probably needs the same treatment, because both ends must use a matching mode. If byte mode is used, message boundaries are no longer kept by the pipe, so the read and write code still needs a look to confirm that a reply is framed well enough to be read whole. The drain before Disconnect matters most, since it keeps the reply from being cut off. Where a real drain is not possible, Protocol.WaitForPipeDrain needs some other way to make sure the client has the data first. A test should check that the server starts without throwing, that a request gets a complete reply, and that a second request is still served after the first disconnect.